The equation-definitions control no longer builds against the updated core and undo libraries. The undo manager's "nothing in progress" state has a new name. The parameter table constructor now takes an argument. Related project-wide API changes also touch error reporting and cell types. I want this control brought in line with the new APIs so the GUI compiles again. Behaviour must stay exactly the same: combo-box choices should still record undoable commands only when they did before, and replays or rebuilds must not add new history.

Today the control builds its `Parameters` with a parameterless `ParameterTable` constructor. Several combo-box handlers decide whether to go through `UndoManager.Instance.Execute` by comparing `UndoManager.Instance.State` with `UndoState.Idle`. The first branch uses an undoable command only for a visible box while the manager is idle and `_underInit` is false. The custom-choice branch also allows `UndoState.Command`, so it can join a command that is already running. The two secondary-combo branches require idle and not under init. After the library update, `Idle` no longer exists under that name and the table constructor wants an argument, so none of this compiles.

The fix is a rename, not a redesign. Each `Idle` comparison becomes the renamed "no activity" state. I keep the extra conditions as they are: the `cb.Visible` check, the `_underInit` guards and the `Command` alternative in the custom-choice branch. Those conditions carry the rule that replays and rebuilds must not push history, so I leave them alone. I could bring back an old name alongside the new one in the enum, but that would only hide the rename, and other callers are moving to the new name anyway. I still need to confirm that the renamed value means exactly what `Idle` meant, with no split into finer states. If it doesn't, a plain rename here could quietly change when commands are recorded.

This control has no natural owner or context to hand to `ParameterTable`, so I pass `null`. I need to check that the constructor and the table's later use accept a null argument and don't dereference it. Elsewhere, the same sweep probably adds a priority argument to `ErrorManager.AddError` calls in chart and table loading and moves from `CType_e.NONEXISTING` to the renamed unknown cell type. Other users of the old undo state name also need updating.

A test should fix the undo behaviour in place. A selection made while the manager is in its no-activity state and not under init should add exactly one history entry. The same selection during replay or init should add none. A custom choice made while a command is executing should still become part of that command.